A few small problems in the main UI build up during play. When the tip line is shown again before its timer ends, the older timer still runs and probably hides or resets the new line too early. Each render of the "go" texture makes a new texture that is never freed and leaves a different render texture active afterwards. Calling the slow-motion effect while it is already running can apply it again. Each should behave once per use, with no leaked textures and no effects that cut each other off.

Right now the method that turns on lineRenderer sets TipLineUpdate and starts TipLineReset every time, with no record of earlier runs. A second call while the first coroutine is still waiting leaves two timers alive. The earlier one then probably ends the line's display before the new timer would. I'll keep the running coroutine in a field, stop it if it exists, and store the new one. That is simpler than adding a counter inside TipLineReset, and it makes the latest call decide when the line is cleared.

RenderGoTex sets RenderTexture.active to the camera's target and never restores it, so any later code that reads the active texture sees the wrong one. It also allocates a new Texture2D on every call and nothing destroys it. I'll save the previous active texture and put it back after ReadPixels and Apply. I'll also keep the last result in a field and Destroy it when the next one is made. The catch is that callers must not hold on to an older texture after calling again, so I'll say so in the comment and check the callers.

TimeEffect only returns early when Time.timeScale is below 0.4. The comment suggests the effect's own slow scale is 0.4, so a second call during the effect passes the check and applies it again. Changing the test to at or below 0.4 covers both cases. Tests should cover two quick tip-line calls ending on the second timer, texture count staying flat over repeated renders, and a second TimeEffect call doing nothing.